The catalog test fixture no longer builds its container. DBManager now needs an EXIF loader to create image models, with their size, date and camera metadata. The Unity container in the catalog tests registers nothing that provides one. Resolving IDBManager fails, so the catalog tests cannot run. The fixture needs to resolve the full catalog stack again.

The test setup registers its services in a Unity container: IDAMStateSettings, IMigrator, ICatalogDialog, then IDBManager as a singleton DBManager, DBContext, INodeManager and others. DBManager's constructor now takes an IExifLoader next to DBContext. DAMImageModel uses it in FillImageMetadata to read the image size and the camera model. With no registration for IExifLoader, Unity cannot resolve the interface, so building IDBManager throws.

I'll register the real implementations, not a mock, because the fixture already wires up concrete classes throughout. I'll map IExifLoader to ExifLoader. Its dependencies are probably IMiplExifReader, implemented by MiplExifReader from MiplWrapper, and IResultFactory with ResultFactory. I still need to check those constructors to confirm the exact chain. I'll register them as plain types, not singletons, since they appear to hold no shared state. This also needs usings for Common.Core.Interfaces, Common.Core.MiplModels, Common.Core.Models and MiplWrapper. A test should pin down that the container resolves IDBManager and that catalog images come back as models whose metadata can be filled.